In the generated binding for FM13DT160DLogData, the Metadata.xml XPath comment on WriteToParcel names the second parameter's type as android.os.Parcelable.WriteFlags. The Java API takes an int there. Anyone who copies that path into Metadata.xml gets a rule that matches nothing, so the comment should give the real Java parameter type.

WriteToParcel is registered as "writeToParcel" with the JNI signature "(Landroid/os/Parcel;I)V". On the Java side the second argument is therefore a plain int. The C# surface exposes it as global::Android.OS.ParcelableWriteFlags, marked [GeneratedEnum]. That enum mapping is a binding-level projection, yet the XPath reference comment above the method copies the enum's Java-ish name, parameter[2][@type='android.os.Parcelable.WriteFlags']. Metadata.xml transforms run against the Java API description, where the parameter type is 'int'. A rule written from this comment would never match.

I'm only changing the comment, to parameter[2][@type='int'] so it agrees with the JNI signature. The C# signature, the GeneratedEnum attribute and the handler name all stay as they are, because callers rely on the enum. Other generated Parcelable members probably carry the same mistake and still need checking. A useful check is to apply a metadata rule using the corrected path and confirm it matches this method.